For non-UMRR_RR sensors, asking for PDI or software info does not lead the sensors to send their serial and firmware data. The request should signal them to report it, so the configurator can show up-to-date firmware and serial numbers for these devices.

In the request methods for PDI info and for software info, UMRR_RR-family units are queried directly through GetResultByAttributes with their own interpretation types and addresses. Every other unit type falls back to BatchHelper.UpdateFWandSNr with the bus number and device ID. For these units the request should instead signal the sensors to send their serial, so I am switching that fallback to BatchHelper.signalSensorsToSendSerial with the same bus number and device ID and the third argument set to true. I still need to check what that flag means in BatchHelper. The UMRR_RR branch stays exactly as it is.

I keep both methods consistent so that PDI and software requests trigger the same path. I should also check whether any other caller still uses UpdateFWandSNr and whether it should move over too. A test should confirm that for a non-UMRR_RR unit, both requests signal the right bus and device, and that UMRR_RR units still go through GetResultByAttributes.